If a radial gauge is exported to XML on a machine whose culture uses a comma as the decimal separator, its scale's custom labels do not come back when the file is imported where the separator is a point. Saved gauge layouts have to move between machines and locales without losing anything. Custom labels should survive an export/import round trip whatever the current culture is on either side.

The custom labels collection turns itself into text by writing each entry as key='…', value='…'. It formats the double key with AppendFormat under the current culture, and it parses it back with double.Parse, also under the current culture. Under de-DE, 2.5 is written as "2,5". Under the invariant culture that string does not parse as 2.5, so the label is lost or the import fails. I will pass CultureInfo.InvariantCulture to both the format and the parse. That way the stored text is the same everywhere, and converting per locale at read time is not needed. There is also a second problem. The indexer setter changes the hash and invalidates the gauge, but it never marks the labels as set. So a label added through the indexer probably would not be written at all. I will make the setter set PropertyIndex.SerializedValuePrivate. I will update both comments too.

The test should change the thread culture to de-DE. It then sets CustomLabels[2.5] on the main scale and exports to a MemoryStream. After that it switches to the invariant culture, imports into a new gauge, and asserts the label reads "low". The original culture is restored in a finally block so other tests are not affected.